A products-messages object built by copying another one loses its file name and cannot be saved, because saving fails on the missing serializer. Separately, loading a messages file leaves the file open afterwards, so it stays locked and cannot be rewritten or replaced. Copies should save like originals, and loading should release the file.

The copy path of the constructor takes the messages from pCopy, or creates an empty XmlProducts_Messages, and then marks the status as Created. It never copies fileName and never creates the XmlSerializer that the save routine relies on. So a copied instance has no name, and the save's use of ser probably fails on a null reference. I will copy fileName from pCopy and build the serializer in a try/catch that reports failures through GigaTouchGlobal.WriteException, as the rest of the class does. Because construction can still fail, or an instance could reach save by some other path without one, the save method also creates ser lazily when it is null, inside its existing try.

In Deserialize, the finally block only sets reader to null and never closes it, so the file handle stays open until garbage collection. I will initialise reader to null so the compiler accepts its use in finally, and close it there when it is non-null, covering both success and exception paths. Tests should save a copied instance under its copied file name, and rewrite or delete a file right after loading it.